The item table in DadrPCB1.dat is only found when the working directory happens to be the program's folder. When the app is launched from a shortcut or another directory, the communication item table stays empty. The file should be loaded from beside the program regardless of how it was started.

The loader for the communication item table checks File.Exists("DadrPCB1.dat") and opens a TextFieldParser on that same bare name. Both calls resolve against the process's current directory. If the app is started from a shortcut with a different "Start in" folder, or from another program, the file is not found. The block is then skipped, and the ItemCommon loop later reads null keys and throws, as the summary comment already warns. The file ships next to the executable, so the path should be anchored there.

I build the path once with Path.Combine(Application.StartupPath, "DadrPCB1.dat"). The existence check and the parser both use that single value, so they cannot disagree. Setting Environment.CurrentDirectory at startup would also work, but it changes global state for every other relative path. Fixing the call site is narrower. The summary comment should say "beside the program" instead of "in the working folder." Other relative data-file opens probably have the same issue and still need a look. A test should launch the app from a foreign working directory and confirm that the rows load.